The WebDAV login dialog still gets its button and label captions from a general crypto/JSON helper under an unclear namespace. The other dialogs already use the shared localization service. Move this dialog's captions onto that service too, so all login dialogs translate their text the same way.

Right now the dialog's constructor sets the window title to the provider name followed by " login". It then replaces the designer text of buttonOK, buttonCancel, labelUser, labelPassword and labelServer. Each replacement comes from CryptoAndJsonHelper.Translate, which lives under the namespace PyCn5xXRXQtoRU5NtuI. That ties UI captions to a helper whose main job is encryption and JSON, and it differs from the FTP dialog and the main window. Those now call Localizer.Instance.GetResource, and the FTP dialog uses the same keys: OK, CANCEL, USER, PASSWORD and SERVER.

I'll point each of the five captions at Localization.Localizer.Instance.GetResource and keep the keys unchanged. I'll also switch the using to Utilities, to match the other files. The title stays as it is, since it isn't localized here. I should check that every key exists in the localizer's resources, because a missing key could leave the caption blank or showing the raw key. A test should open the dialog under a non-default language and confirm that all five captions show translated text.